In the Territories tests, nothing checks that the HUD clock counts the game mode's time limit down. A regression there would go unnoticed. I want the time-limit test to confirm that the client's remaining time matches the mode's timer just before the game ends.

The Territories time-limit test sets `timeLimit = 2` on the server match's game mode. It also sets `ClientScript.teamScore`, runs 1.9 seconds, and asserts the game has not ended. It then runs 0.2 seconds more and checks `gameEnded` and the leader. It never looks at what the client shows as time left. The HUD reads that through a `ClientScript` instance's `getTimeRemaining`, so the test needs a real client object. I'll create one inside the loop with `World.Create<ClientScript>("Client")` and keep the static fields as they are.

At 1.9 seconds into a 2-second limit, about 0.1 second should remain. Frame stepping makes an exact value fragile, so I'll assert a range of 0.05 to 0.2. That range catches a clock that doesn't count down, one that counts up, and one that uses a different limit. The loop runs twice, once with unequal scores and once with a tie, so the clock must reset per round. It probably reads the mode's timer, which restarts when `timeLimit` is set, but that still needs a look.